The GalleTec CDI BB digital-port commands are out of step with the rest of the application. The board class is now `ADQ_CDI_BB`, and the main model's ready state is now `Idle`. These commands still refer to the old board type and only enable in `Init`. They should work with the renamed board and be available once the application is idle and ready.

Today `GALLETEC_CDI_BB_SetDigitalPortsConfigCommand` keeps a `GALLETEC_CDI_BB` instance and a `GALLETEC_CDI_BB.DUT`, and it takes both through its constructor. Its `CanExecute` returns true only when `mainModel.CurrentState == MainModel.State.Init`. The board type is being renamed to `ADQ_CDI_BB`, along with its nested `DUT` enum and the digital ports model. The state gating is also moving: these board commands should run in `Idle`, which is probably where the application sits once the board is connected and ready for user actions. If this file were left alone, it would reference a type that no longer exists, and the button would be enabled in the wrong state.

I am keeping the command class name and the `galleTec_CDI_BB` field name, and changing only the types. This keeps the edit to a type substitution, and the callers that construct the command only need their argument types updated. The sibling commands (Get/SetDigitalPort, GetDigitalPortsConfig, SetLM75A) need the same two edits. So do the view models or wiring code that create them, which still need a look. A test should check that `CanExecute` returns true in `Idle` and false in `Init`.